When a module is saved with a section that has an illustration, meaning a picture picked from the filer, that picture should end up as the section's banner among the project's thumbnails. The existing module save test does not check this. It builds sections without any illustration, so a regression in how section banners are produced would pass unnoticed. The test should give one section a real image from the filer and confirm that a banner file exists for the project after saving. Banners are what learners see for module sections, so this matters.

The module save test builds a share-project member and two resources. It saves a module with two sections, the first mandatory with a dark text colour and linked resources, the second optional and bare. It then checks the module ext prop, the section count, the mandatory section's title and its colour class. Nothing in it touches a section's Illustration, so the step that copies a filer picture into the project's thumbnail storage as a banner goes unchecked.

I'll give the second section an Illustration, a VMStudioConnectorGeneric whose Path points to a picture under "media/". It has to be a real file for the save to have anything to copy, so the test first creates the media folder under CfgVar.FILER_PATH. It then writes a small 4×4 PNG with System.Drawing. This is better than a text file with a .png name, since the thumbnail code probably decodes or resizes the image. The file name takes a TestData.Unique prefix so parallel or repeated runs don't collide, and it ends in "_banniere.png". I'm inferring that the stored name is built from the part after the prefix. That would explain why the expected target is "MODULE_SECTION_banniere.png", but it still needs a look in BusinessModule. The test needs a using for kernel to reach CfgVar.

The assertion checks that CfgVar.THUMBNAIL_STORAGE_PATH + "tipi_" + member.ProjectId + "/MODULE_SECTION_banniere.png" exists after the save. Because the path is scoped to the project, one test's file cannot satisfy another project's check. I'm putting the illustration on the optional second section so the existing single-mandatory-section assertion keeps its meaning. The first section keeps no illustration, which also covers the case where a section has none.